The Dalsalor route code still depends on the older shipment-zone base class and postal-code parser, which the rest of the shipping code is moving away from. It should sit on the shipping-binding-information model and keep returning the same sort code for a shipment's ship-to zip and ship date.

Today DalsalorShipmentData derives from at.ShipmentZoneData and overrides GetZone. That override passes GetShipToPostalCode().Zip5 and GetShipDate() to aWt.SddRoute.GetSortCode. The adjustments code builds its route code by calling GetZone. GetSortCode also re-parses the zip internally with at.PostalCodeParser. I want the class on at.ShippingBindingInformation instead. Its overridable hook is probably GetDefaultManifestType, so the sort code goes there. I could keep a separate GetZone method, but that would leave the class half on the old model. I'll rename the override instead and update the GetRouteCode caller to match.

The five-digit zip now comes from GetZip5WithFiller().Base, and the date from GetDefaultShipDate(). I still need to check that Base yields the plain five digits for ZIP+4 input, and what happens when no zip is present, given the "filler" wording. I also need to check that GetDefaultShipDate matches the old GetShipDate when a date is set. GetSortCode should parse with at.ZipCodeInfo too, so both places read the zip the same way. Tests should pin that a five-digit zip, a ZIP+4, and a given date produce the same sort code as before.